After finishing its flight path, a Galaga enemy should keep flying along its facing until it leaves the play area, then be handled as off-screen. The exit movement and the bounds check should both act on the enemy's parent, so the whole enemy leaves the area.

When the path runs out, the current code moves the enemy's own transform forward along transform.up. It then checks transform.localPosition against the 0..1 area, with a 0.1 margin in y. Since the enemy sits under a parent, its localPosition is relative to that parent, not to the play area. The bounds check probably never lines up with the real screen space. Moving only the child also likely separates it from whatever the parent carries. The path-following code elsewhere probably drives the parent, so that still needs a look.

My fix is to move transform.parent.position along the enemy's facing, and to test transform.parent.localPosition against the same bounds. The margins stay as they are. This assumes the enemy always has a parent, and that the parent's localPosition is in the 0..1 play-area space. A test should check that an enemy that has finished its path leaves the area in the direction it faces. It should also check that the out-of-bounds branch, including the separate Boss handling, triggers once the parent crosses any edge.